If a player turns BGM or sound effects off in the settings screen, the choice is saved, but after restarting the game the sound plays at full volume again. The settings screen then still offers the off buttons. Saved off/on choices should be applied to the actual volumes at startup so they persist across restarts.

SoundManager keeps bgmVolume and seVolume as fields with their default values. The settings screen writes PlayBGM and PlaySE into GameData and PlayerPrefs. On a fresh boot nothing copies those saved flags back into the volumes, so the defaults win. I'll give SoundManager a method that reads GameData.PlayBGM and PlaySE and sets the volumes: 0.8 or 0 for BGM, 1.0 or 0 for SE, matching what the on buttons set. It has to run after GameData.Load(), so LogoController calls it right after loading. On a first play there are no saved settings yet, and the flags probably read as off, so when IsFirstPlay is true I leave the defaults alone.

A test should boot fresh and see 0.8 and 1.0. It then turns both sounds off and reboots on the same data dir. It expects both volumes at 0 and the on buttons shown. Pressing BGM on should bring 0.8 back.